Reading rows from a database that was created before the migration adding the sync_needed (and last_backed_up) columns fails. The column lookups break on those rows. Older databases should still load, with such rows treated as not needing sync and as never backed up.

Right now the row-reading code calls rs.GetIntForColumn("sync_needed") and rs.ColumnIsNull("last_backed_up") unconditionally. A database from before the migration has neither column, so these lookups fail on every row and the object never gets built. The sensible default for a missing sync_needed is false, and for a missing last_backed_up it is null. That matches the "any nonzero counts as true" rule and the existing null branch. I'll guard each access with rs.ContainsColumn so it short-circuits before touching a column that isn't there. I prefer this to forcing the migration first, because rows can be read in contexts where the schema may lag.

The same unguarded sync_needed read sits in StorageLocation.New, so it gets the same guard, and its doc comment should say that an old database reads as not needing sync. Any other reader of these columns probably needs a look too. Tests should cover three cases: a result set that lacks both columns, which should give false and null without error; a present column holding zero versus a nonzero value; and a present but NULL last_backed_up.